Blocks whose property grid sorts entries by their PropertyOrder attribute currently list every property, not only the block's own settings. The grid should show just the block's own category, still sorted by PropertyOrder and then by name, so users are not offered unrelated properties.

The ordering converter's GetProperties currently takes its set from TypeDescriptor.GetProperties(value, attributes). That returns every property the type exposes, so it skips the filtering that other blocks get. It then sorts by the PropertyOrder attribute, with int.MaxValue for unmarked properties, and then by Name. The sorting is fine. Only the source set is wrong. Rather than copying the category check on MainVar.cCategory into this converter, I'll take the set from DownloadTool.ElementPropertiesConverter's GetProperties, passing context, value and attributes through. That way both paths stay in step, and I only need to update the file header comment.

One edge case I need to check is that the filtered set still contains the descriptors whose ReadOnlyAttribute the blocks change at run time, such as Text, which depends on TextType. I also need to confirm that the PropertyOrder attributes survive the filter, or the ordering falls apart. A test should get the properties through TypeDescriptor.GetConverter on a ViewText. It should then toggle TextType between HR_Text and Fixed_Text and assert that IsReadOnly on Text follows.